The sample program builds DTM operation-phase functions and prints their XML, but its filter for "ResetTotalizer" shows the function as a plain, enabled entry. The sample should instead present ResetTotalizer as a toggle-style function that starts out disabled, so the generated XML reflects that configuration.

Right now the program takes the first device type from lInformation.DtmDeviceTypes and builds a CRTDtmFunctions set for the dopOperation phase. It registers "ResetTotalizer" through SetFunctionFilter with RTFunctionStatusFlags.fsfNone and True, then calls BuildFunctions and writes CreateXML to the console. With fsfNone the function gets no special status, and the True argument probably marks it enabled, so the output presents an ordinary active entry rather than the toggle-and-off state that is wanted.

The fix is only in the arguments to that one call: pass fsfToggle as the status flag and False for the boolean. The function name and phase stay the same, as do the BuildFunctions and CreateXML calls. I am inferring what the boolean means from the signature's use here, so I should check how SetFunctionFilter interprets it. A check of the console XML should confirm that ResetTotalizer now carries the toggle status and the disabled state for the operation phase.